Upgrading the lord's nobility rank does not raise the lord's total power. Each rank's Nobility config row should add its power to the lord's power, so that a rank-up is reflected in the power total players see and compare.

Today, clicking the upgrade button in MainNobilityView spends the nobility medals and sets Data.Inst.User.nobility to "2". Data.Inst.UserPower.power is probably left unchanged, because the power calculation does not seem to include the Nobility table as a source. The likely fix is to make whatever assembles the lord's power sum in the current rank's Nobility row, and to recompute it when the rank changes. A one-off bump at upgrade time would be the wrong approach: it would drift from the config and would be lost on the next full recompute. It is still unclear whether power is computed on the server or on the client, so I need to check that. I also need to decide whether rank 1's row counts toward the base.

In the existing upgrade test, I'll record the power before the click. After the nobility reaches "2", I'll assert it rose by exactly 500. That is the amount I expect from the rank's Nobility row in the test config.